In this Mode3 navigation handler, changing the navigation circle color swaps the mouse command over to the Mode2 behavior. The constructor uses Mode3, so navigation acts differently after a color change. Also, after the release branch for a plain drag runs, the mouse still counts as held down. Both should behave consistently.

UpdateNavigationCircleColor currently rebuilds mpMouseCommand3d as a MouseMode2Command3d, and its own comment admits this differs from the constructor, which builds a MouseMode3Command3d. So changing the circle color quietly switches this handler into the other mode's command. The fix is to build a MouseMode3Command3d with the new color, matching the constructor. I don't want to just change the command's color in place, because I can't confirm the command exposes a color setter, and rebuilding it is what the method already does.

The second issue is in the release handling. The Mode3 branch taken when mMouseDown is true and mCenterIsDown is false calls SetArrowManipulated(false) but never clears mMouseDown. A later move or release could then still act as if a drag were in progress. I'll reset mMouseDown to false at the start of that branch. I still need to check whether mCenterIsDown is cleared elsewhere. Tests should cover two things. After a color update, the command should still be the Mode3 type. After a drag ends, mMouseDown should be false.